Game code outside the character pool (AI, abilities, level rules) has no simple way to reach the running level's character pool. It also has no way to ask which live characters are near a point, or which nearest enemy is within range. Callers either dig through the scene themselves or cannot do it at all. We want the pool to be reachable while a level runs, and to answer those two proximity questions.

Today CharacterPoolComponent's OnCreate is empty and there is no OnDestroy, so nothing records which pool belongs to the running level. I'll add a static accessor that is set in OnCreate and cleared in OnDestroy. It is cleared only if it still points at this instance, so a new level's pool created before the old one is destroyed isn't wiped. This matches the Instance pattern being added to FightManagerComponent and CaptureThePoint.

For the queries, I'll walk World.Root's CharacterComponent children and keep those that are not IsDead and fall within the radius. I compare squared distances with Vector3.DistanceSq, which avoids square roots; the bound is inclusive. The enemy lookup filters on Faction != the given faction and orders by squared distance. It returns null when nothing qualifies, and a null faction would match every character. Scanning the whole hierarchy each call is O(n). The visibility grid's cells could be faster, but this is simpler and correct for now. Tests should pin down the edge case exactly at the radius, dead characters being excluded, the nearest pick among several enemies, and the accessor going null after destroy.